The game scene currently does nothing with the server's pity drop, season pass and loot roll packets, so players never see any of these systems. When the server sends pity progress, the pity window should open and stay current, and the map tab should list only that map's monsters. The P key should open and close the season pass window. Its reward slots should show the real items for each level, with claims, premium status and the player's season level and experience kept up to date. Loot rolls should appear as they start, update and finish.

Right now GameScene only builds the map, chat, map name, chest and test scroller controls. ProcessPacket handles user information and inventory and drops everything else. The key handler toggles the test scroller and ignores other keys, and Process only ticks the chest dialog. The server side of these three features already sends its data, but the client has no dialog to receive it and no branch in ProcessPacket to route it. That missing routing is the whole gap on this side.

I'll make the three dialogs members of the scene and route each packet id to them. Pity dialog data and progress updates go to PityDropDialog. The three loot roll stages go to LootRollDialog's start, update and result handlers. I create the pity and loot roll dialogs without setting them hidden, and the season pass dialog starts hidden. I expect the first two to manage their own visibility when data arrives, but that needs checking inside those classes. The monster portraits in the pity window animate through a shared PityMonsterPortrait.Animations list, so Process has to step each of them every frame. I'll use an index loop over that list, which probably copes better if an animation adds or removes entries while it runs.

Season pass data needs more than a pass-through. To keep the packet small it carries only item indexes, so the client has to attach ItemInfo objects itself. I'll do that with GetInfo against ItemInfoList rather than have the server send full item records. Premium item index may be unset for levels without a premium reward; GetInfo probably returns null there, which the dialog must tolerate. I keep the pass, the claimed levels and the premium flag as static fields on GameScene, next to SelectedCell and SelectedItem. That way the item cell code, which already reaches for scene-wide statics, can read them for the Season and SeasonPremium grids. Claims are replaced wholesale from the packet instead of merged, so the server stays the single source of truth.

Edge cases: the packet may carry no Info, so I guard the linking loop on null. The data could also arrive before UserInformation has created User. In that case I skip writing SeasonLevel and SeasonExperience and skip LevelChanged, but still hand the pass to SetData so the grid is ready.

Beyond this file, the item cell needs a default slot size for grids that set none. A click on a Season or SeasonPremium cell with an item should call ClaimReward on its parent dialog with ItemSlot + 1 as the level and a flag for premium. The dialog's Show is probably where the info request to the server goes, which is why pressing P matters. The packet ids and classes must exist in the shared project.

Tests should drive everything through GameScene's packet handler and simulated clicks. A pity data packet makes the dialog visible. After switching to the map tab, progress updates for an off-map monster don't leak into the list, while an on-map monster's label shows "6/50 (12%)". Pressing P shows the season dialog and sends RequestSeasonPassInfo. Reward cells resolve to the named items from ItemInfoList, including the premium one. Clicking a cell claims its level.